When a firmware upload fails in the library, for example because the node is rejected, polling the upload status keeps reporting it as still in progress. The upload never ends and the failure goes unreported. Polling should report a failure result as a finished, failed upload.

Right now the poll treats any result other than RETVAL_OK as "still running" as long as the wrapper reports the UPLOAD_FW service. In that case it passes percentage through as progress and returns true. An error result such as NODE_REJECTED also counts as non-OK while the service is still UPLOAD_FW. So a failed upload looks like one that is in progress, and a caller looping until progress reaches 100 may spin forever. The fix is to count only RETVAL_DLL_BUSY with UPLOAD_FW as running. Every other pairing then falls through to the finished path, which sets progress to 100. That path accepts only RETVAL_OK or RETVAL_DLL_BUSY as success, so a rejection comes back as false.

Listing each error code one by one would be brittle. Keying on "busy" matches what the comment already says about the finish path. The MpxPro variant has the same non-OK test, so it gets the same fix and a matching doc comment. A test should start an upload to a node that is not on the bus and poll until the result is not ok or progress reaches 100. It should then assert false with progress 100.